When the scrolling list's bounds are set, the content object should jump to the end bound along the vertical axis, where the list scrolls. Today it is placed horizontally instead: x is overwritten and y is left alone. As a result the content sits in the wrong spot and the drag limits no longer match it.

The method in SliderClickerNoSnap that takes _levo_kraj and _desno_kraj stores both bounds. It then sets objekat_koji_se_pomera.localPosition by replacing x with desno_kraj and keeping y and z. Right after that it copies the position into trenutna_pozicija_objekta_koji_se_pomera and pocetna_pozicija_objekta_koji_se_pomera. The rest of this component seems to move the object along y; the related test checks sadrzaj.localPosition.y easing toward 7. So writing the bound into x is the wrong axis. It shifts the content sideways and leaves the vertical start untouched.

The fix is to keep x and z and put desno_kraj into y. The two cached positions are copied afterwards, so they pick up the corrected value with no further edits. I'll still check that nothing else in the class reads x as the scroll axis. A test should call Setuj_Granice(5f, 3f) after some scrolling and assert that the local position is exactly (0, 5): y equals the end bound and x is unchanged at zero.